After the timetable overview reloads, the view keeps showing the old courses and blocks. New or changed courses and blocks do not appear until the screen is reopened. A reload should update the view with the form's current courses and their blocks.

The timetable overview view model has Courses and Blocks as plain auto-properties. ReloadTimetable assigns brand-new ObservableCollections to them. Because the properties raise no change notification, the bindings keep pointing at the old collection instances, so the view never sees the reload. I will give both properties backing fields and have their setters go through SetProperty, so replacing a collection notifies the view. Clearing and refilling the existing collections would also work, but it would raise one event per item. It would also show a half-built timetable while the per-course filtering loop runs.

To avoid that, I will build the new courses and blocks in locals and do the per-course work over those locals. Each property is assigned once the data is complete, Blocks before Courses. A test should pin that order of notifications, and it should check that each course carries its blocks after a reload. CourseWidth on Course probably also needs to notify, since it is set after binding.